SSH user authentication does not handle servers that require more than one method. When a server answers a first method with partial success, meaning that step passed but more is needed, the client either fails outright or just repeats the same methods a configured number of times. It never follows the methods the server asks for next. Servers that require, for example, a key and then a password cannot be logged into. The retry-authentication setting should become an on/off switch. When it is on, the client continues after a partial success with each of the other methods the server lists, trying each one once.

Right now SshUserAuth runs the configured authentication type inside a loop bounded by Math.Max(1, config.GetRetryAuth()). Each pass calls the same Try methods again. The packet reader already recognises partial success: on SSH_MSG_USERAUTH_FAILURE it stores the method list in lastMethods and turns the boolean into AuthResult.Partial or AuthResult.Failure. That result is not kept anywhere the top-level flow can see it. So a server that accepts a key and then wants a password just gets the key again, and the run ends in SSHAuthenticationException.

A counted retry is the wrong model here. Repeating a method the server has already accepted or refused gets nothing, and it may count against the server's attempt limit. What partial success needs is to move on to the next methods listed. So I'll keep the last partial flag in a field next to lastMethods. I set it wherever the failure packet is parsed. Then I run the configured type once, with no loop. If that fails, partial is set, and the config allows it, I try the methods the server lists, each once. Public key comes first, but only if a key file or key data is configured. Password is next, only if a password is set. Keyboard-interactive is last, since it goes through the receiver. HasMethod reads lastMethods, which is refreshed after every failure. That means each step checks the server's most recent list, not the first one it sent.

The config needs matching changes. retryAuth changes from an int defaulting to 1 into a bool defaulting to false, and GetRetryAuth/SetRetryAuth change type to match. The default then matches today's single attempt. Any callers passing an int to SetRetryAuth need a look. One edge case: if a later method itself returns partial, the chain just moves on to the next listed step and fails if none succeeds, rather than looping. That keeps the total number of attempts bounded. Another: the flag reflects only the last failure packet, and I think that is what we want.

A test should pin down two things. First, against a server that requires publickey then password, login succeeds only when the retry flag is on. Second, a plain wrong password still fails, with one attempt per method and no repeats. The existing SSH tests use Password auth with the default config and should keep passing unchanged.